The P3R type wrappers don't build against the current toolkit core. ABP_UIConfiguration_C still implements the type-representation interface through its old `UE.Toolkit.Core.Types` path. Its GetEqualizerPosParam wrapper also takes a P3R-local FVector2D where the engine-version types are now expected. Across the project, files carry `using` directives for namespaces that no longer resolve. This class and its siblings need to compile against the current core layout and use the shared UE 5.4.4 types. Callers should see the same wrapper behaviour as before.

ABP_UIConfiguration_C declares itself as an AUIConfigurationDraw that implements `UE.Toolkit.Core.Types.ITypeRepr<ABP_UIConfiguration_C_Repr>`. The interface now lives under `UE.Toolkit.Core.Types.Unreal.Factories.Interfaces`, though other wrappers such as AUIGenericSelectDraw and ABP_BtlTargetInfo_C still name it through the old `UE.Toolkit.Core.Types` path as well. GetEqualizerPosParam takes `UE.Toolkit.P3RTypes.FVector2D` for BasePos and for the three temporaries CallFunc_MakeVector2D_ReturnValue, CallFunc_Divide_Vector2DFloat_ReturnValue and CallFunc_Subtract_Vector2DVector2D_ReturnValue. Elsewhere the wrappers draw their Unreal value types from `UE.Toolkit.Core.Types.Unreal.UE5_4_4`.

I'll keep the fully qualified style this file already uses rather than rely on a bare name. I'll also add a `using` for the UE5_4_4 namespace at the top, as the sibling files do, so later edits can use the short names. Keeping the explicit qualification on the FVector2D parameters matters. If a P3R-local FVector2D still exists, a bare FVector2D could bind to the wrong type or be ambiguous. I still need to check whether that local type is defined anywhere. The interface name gets the same treatment, because P3RTypes may hold an ITypeRepr of its own.

The body of GetEqualizerPosParam marshals these vectors into the blueprint call. I need to check that the UE5_4_4 FVector2D has the same size and component type as the old one, or the parameter buffer offsets shift. The other files lose their stale `using` lines in the same sweep. A test should compile the assembly and call GetEqualizerPosParam with a known BasePos, inW and inH. It should then check that X, Y, W and H come back as the blueprint computes them.